Reading a report menu file with retries has two problems. It reports success even when the file never opened. An exception mid-read leaves the file open. A retried read can also start partway through the stream. Callers need a truthful result, the file closed on failure, and retries that reread from the start.

The read method loops, trying to open and parse the file and sleeping 1000 ms between attempts. At the end it closes the file if it opened it, then returns true no matter what. A caller can't tell a real read from giving up after every attempt failed. An exception that escapes the loop body skips the close, so the stream stays open. The header read takes hdr_def.ByteSize bytes from the current stream position. On a retry that position is wherever the last attempt stopped, so the header is misread. I'll return bCouldNotOpen in place of the constant. That flag's exact meaning and how it's set still need a check against how callers read the return value. I'll add a catch that closes when bOpened is set and then rethrows, so the error still reaches the caller. I'll seek the reader's BaseStream to the beginning before reading the header.

The sibling reader class has the same pattern, with bOpenedHere and bDone and the same header read. It needs the same three fixes. The design provider probably now sees null or failure where it used to get empty results. So its merge should skip processing default designs when there are no user designs. A test should pin that asking for "JC" designs before a user file exists returns null. After the user file is created, the designs should load normally.